Text field length limits and virtual-screen dimensions are written as bare numbers (16, 32, 150, 1920, 1080) in many scripts. The same limits repeat across screens and can drift apart. Each limit and screen size should be defined once so every screen stays consistent.

In the profile screen, the name field passes a literal 16 as maxLength and the about-me field passes 150. The gender selector also hard-codes 16 for the frenbee name, so the two places that edit one value have to be kept in sync by hand. Group screens repeat 32 and 150 in the same way, and several scripts spell out 1920 and 1080 for the virtual screen. I'm adding named limits on Core: FrenbeeNameMaximumLength, UserAboutMaximumLength, GroupNameMaximumLength, GroupAboutMaximumLength and GroupTagMaximumLength, plus Width and Height. Separate names for the user about and the group about keep those two fields able to differ later, even though both are 150 today.

The values have to match the old literals, so behaviour doesn't change. The profile edits leave editable, multiline, secure and the styles as they are. A test should check that Core.FrenbeeNameMaximumLength is 16 and UserAboutMaximumLength is 150. It should also check that typing past the limit is cut off in both the profile and gender screens. Any remaining literal uses, such as the 1728 width, probably still need a look.